The shared helper that the windows use to fill combo boxes and hold cached lookup lists (sizes/colours, payment terms, exemptions, warehouse causals, payment modes) is being renamed in the LormeTo library, from GeaHelper to Gea. Every caller, including the sizes-and-colours window, has to follow the new name so the solution builds again and keeps filling its combos as before.

The sizes-and-colours window calls GeaHelper.SetComboBox_TaglieColori twice in CaricaListe: once with "T" for ComboBoxTC_Taglie and once with "C" for ComboBoxTC_Colori. After each call it overwrites the first item with "* NUOVO *", which the selection handlers compare against. After a save and after a delete it clears Form.GBL_COMBOSAVED and GeaHelper.GetTagliaColori_List, so CaricaListe does not rebuild the combos from stale lists. The helper now lives under the name Gea in LormeTo, so each of these references has to point at Gea instead. I'm not adding an alias or a forwarding GeaHelper module: a single name keeps callers consistent, and the other windows are switching their imports and qualified calls (LormeTo.GeaHelper becomes LormeTo.Gea) the same way.

This is purely a rename. The arguments, the "* NUOVO *" replacement and the order of clearing caches before reloading all stay as they are. I still need to search the rest of the project for leftover GeaHelper references, both qualified calls and Imports lines, because any one left behind breaks the build. To check it, I'd compile, then open this window and confirm that both combos load with "* NUOVO *" first. A save or delete should refresh the lists.